Three cleanup routines in our CAD extension misbehave. When the scan collects the same entity more than once, the delete loop tries to handle it twice. When the routine has to open its own transaction because none is passed in, that transaction is never committed or released, so its changes are lost. Removing an image also deletes its raster definition even when other images in the drawing still use it, which breaks those images. Each of these should leave the drawing consistent.

In the two delete routines, the scan callback adds every matched id to delEntityIds, and the loop then reopens each one for write through trans.GetObject with false for opening erased objects. If the scan reports the same object twice, the second pass reaches an id that the first pass has already erased, which probably fails or returns nothing useful. Filtering the list with Distinct in both loops is the smallest fix. Turning the list into a set would also work, but the callback's Add calls and the list type are used elsewhere, so I keep them as they are.

In the transaction helper, when no transaction is supplied, the code creates a DwgLocker and a DwgTransaction, but isDispose stays false. The finally block therefore never calls Commit, and the comment even says so. I set isDispose at the point where the transaction is created. Then the finally block commits and disposes only a transaction this method owns, and leaves a caller's transaction alone. The locker is still released separately afterwards. A test should show that edits made through a self-created transaction persist, and that a caller's transaction is neither committed nor disposed.

For the raster definitions, a definition is deleted when its SourceFileName equals sourcePath, ignoring case, or when its file is missing and its name contains ssym. I skip a definition that matches the path when GetEntityCount reports more than zero references. I still need to check whether the image being removed counts toward that number at this point. If it does, the check must allow for it, or the definition would never be freed. The missing-file branch is not touched by this check, except that a shared definition matching the path is skipped even when its file is missing and its name contains ssym. Tests should cover a definition shared by two images and one used only by the removed image.